The id-type enum that tells a single user apart from a group chat is being renamed across the client: its members for a person and for a group chat are now called User and GroupChat. This helper, which maps a session type to a relationship and builds group-chat member entries, still uses the old member names, so it no longer matches the rest of the code. Bring it in line so that the client builds and uses one vocabulary throughout.

Right now RelationshipFromSessionType checks for UidType.Person and UidType.Group and defaults its voucherType parameter to UidType.Person. The three factory methods that build APICreateGroupChatItem (from a mobile number, from a teacher with a school id, and from a contact) all set UidType to (int)UidType.Person. The Android side is moving to UidType.User and UidType.GroupChat, and also drops an unclear Uman member in favour of User. I could keep the old names as aliases on the enum, but two names for the same value make switch statements and ToString output ambiguous, and the old names would keep spreading. A plain rename at every use site is cleaner, so I switch each reference here to the new member. The mapping logic stays as it is: the relationship names in the doc comment (Friend, Group, Anonymous, Teacher) are APIRelationshipVia values and are not renamed.

The main thing to check is that the renamed members keep the values the server and the local store expect. The factory methods send the enum as an int, and the home-page rows treat types 0 and 1 as User and GroupChat, so the underlying numbers must stay the same. Other uses, including switch cases and byte casts, already use the new names. A test should pin the mapping: User with voucher 0 gives Friend, User with a nonzero voucher gives Group, GroupChat with voucher 0 gives Anonymous, a School voucher gives Teacher, and any other combination throws. Each built item should also carry the integer value of User.